The nailboard occurrence class still tags its properties with old unit-class and API data-request values. Translation uses UC_MEASURE, the read-only ERP number, description and part number use UC_PURE, and their API bindings use HardwareSelection. The unit-class and data-request vocabularies are being reduced to a smaller common set across the occurrence code, and the old names are going away. This class should state the same meaning in the new vocabulary. Otherwise it stops building, or the property grid and generated API treat these properties differently from the other occurrences.

In this nailboard class, the overridden Translation_VH carries an EditableAttribute in the pgcPosition category with UnitClass set to UC_MEASURE. The three read-only string properties, ERPNumberCustom, Description and PartNumber, each carry an ApiProperty of type TextProperty with DataRequest set to HardwareSelection. Each also has an EditableAttribute in pgcGeneral with UnitClass set to UC_PURE and ReadOnly set to true. These are all attribute arguments. No getter logic, names, categories or documentation paths need to change.

The cause is the move to a reduced UNIT_CLASS and ApiDataReaderRequest set across the occurrence classes. In the CableDrawing occurrences, ULENGTH, RADIUS and UMLENGTH all become LENGTH, and UC_NUMBER becomes NUMBER. Single and ForceData become Read, and elsewhere CurrentState becomes ReadOnly. I follow the same mapping here so this class agrees with the rest. UC_MEASURE on a translation is a length, so it becomes LENGTH. UC_PURE marks a unitless value, so it becomes NUMBER. HardwareSelection on these three properties becomes LibraryData, because ERP number, description and part number are values that come from the library part. I could invent a separate text unit class for string properties, but the rest of the code uses one unitless value, and a one-off value in this file would only split the vocabulary again.

I am only replacing identifiers one for one, but two things need care. First, I should check that NUMBER on a string property gives the same grid display and formatting that UC_PURE gave. Second, I should check that the code generator treats LibraryData for a read-only TextProperty the way it treated HardwareSelection, so the generated API accessors don't change shape. Translation2 is a list holder (ValueHolderList), so LENGTH has to be applied per element just as UC_MEASURE was. Any other file that still uses the old enum members has to move at the same time, or the build breaks. That includes the other nailboard occurrences, such as the label point class, where an import is being removed and ITreeEntity is being requalified to QUADATO.Harness.Common.Interfaces.

A test should assert the attribute metadata through reflection. Translation_VH should report LENGTH. ERPNumberCustom, Description and PartNumber should report NUMBER, stay read-only, and expose LibraryData in the generated API. A snapshot of the generated API and the property-grid output before and after would show whether the rename changes any visible behaviour.